The black list panel's title stays in one language when the player switches language, because the language manager never sets it. Every other panel already follows the chosen language. The title should show the localized "black list" text for the current language, so the interface stays consistent.

The language manager refreshes UI text by reading the entry for the current language, dataLanguage.listLanguages[GameController.instance.language].contentLanguages, and assigning its fields to Text references. It does this section by section: the end-lose screen sets bestScoreEndLose and shareEndLose, and the CompleteBlackList section sets getAReward and spinAgain. Nothing assigns the BlackList panel's own title, so that label keeps whatever was typed into the scene.

I'll add a short BlackList section just before CompleteBlackList. It assigns contentLanguages.blackList to a field called blackListBlackListPanel, following the same lookup style as the rest of the method. I'm not adding a helper or caching the language entry, because the whole method repeats the full lookup and this case should match it. Two things still need a look. The blackListBlackListPanel field has to be declared and wired to the panel's Text in the inspector, or this line will throw a null reference. The blackList key has to exist and be filled in for every language in the data asset. A useful test switches through each language and checks that the panel title matches that language's blackList value.